Main keels, one per location line with their hooks, derricks and connections, need to be created through the shared keel-placing code. Today that code assumes every connected point is an in-keel point and opens its own top-level transaction, which breaks when called inside a caller's transaction.

The line loop collects itemKeelData.ConnectedKeelPointDatas that lie within 0.001 of itemLine, then treats them as InKeelPointData through an `as InKeelPointData[] ?? ToArray()`. That works only while the list holds nothing but in-keel points. The main keel builder puts a plain ConnectedKeelPointData at each line's start, so the list is now mixed. I filter with OfType<InKeelPointData>() rather than Cast, which would throw on those plain points. One thing to check: a line that holds only plain points now yields an empty set. The comment notes that something in this loop leaves the whole line loop, so I need to confirm that an empty set does not end it early for later lines.

The angle step opens a new Transaction named "Set Keel Angle". Revit will not start a Transaction while another one is open. The new creator probably runs inside the caller's transaction, so I switch to a SubTransaction, which nests inside it. The catch is that a SubTransaction needs an open transaction, so every caller of this path needs a look to make sure it opens one first. A test should check that the angle change commits or rolls back together with the outer transaction, and that plain points never join the in-line pairing.